In SMSHelper.SendSMS, local names don't match what they hold. The success flag is called IsMailSent, though the method sends an SMS, and it uses PascalCase where a local should be camelCase. The XML request body is called "argnuments", a misspelling that also doesn't say what the string is. Rename both so the method reads correctly. Its behaviour and return values must not change.

SendSMS starts a boolean IsMailSent at false. It builds an interpolated XML string named argnuments, wraps it in a StringContent with UTF-8 and "application/xml", and posts it with a new HttpClient. It sets the flag to true only when IsSuccessStatusCode holds. The flag is returned in two places: from the catch block and at the end of the method. The "Mail" in the flag's name is probably left over from copied code, and it misleads anyone reading an SMS helper. "argnuments" is misspelled and too vague, because the string is the whole request payload and not a set of arguments.

I'll rename the flag to isSmsSent, which says what it tracks and follows camelCase for locals. I'll rename the payload to requestXml. Both are locals, so the change stays inside this method: the declaration, the assignment in the success branch, both returns, and the StringContent constructor. The public signature doesn't change, so callers are unaffected. No test needs a new assertion, but existing tests should still show true on a success status and false on a failure status or an exception, with the posted body unchanged.